Models lose materials when materials are swapped or recorded: any renderer slot whose name does not match ends up empty and renders as missing. The computed bounds of a model also come out wrong, so framing and sizing are off. Texture downloads leave web requests undisposed, which leaks native memory. Materials, bounds and downloads should all behave correctly when models are loaded and edited.

In three places (the swap that matches nameOriginalMaterial, the pass that special-cases "sombra" renderers, and the pass that logs "ADDING:"), the code builds the working array as a fresh Material[rend.materials.Length]. It only fills the slots that match a condition and then assigns the array back to the renderer, so every other slot goes back as null. Starting from rend.materials instead copies the current materials, and only the matching slots get replaced. The bounds helper grows each child's box from its renderers and then encapsulates it into an outer bounds that was probably seeded with a default value, so the default gets pulled into the box. Assigning boundsChild directly gives the real extent. I still need to check whether this block runs more than once, because plain assignment would keep only the last child.

The texture download creates a UnityWebRequest that is never disposed, so I dispose it once its texture has been applied. Other early-exit paths there still need a look. A test should check that a renderer with several materials, only one of them matching, keeps all the others non-null after a swap, and that bounds fit the mesh without stretching toward a default point.